The scraper's database reads in the WebScraper code call a `SqlHelper.ExecuteDataset` method and expect a `DataTable`. The data-access helper now exposes table queries under a different name, so these calls no longer line up. The query code should use the helper's current query method and keep returning the same result tables.

Three places in this file run SQL through `DataAccess.SqlHelper.ExecuteDataset`. One passes the parameter list `prarmArr`, and two pass `null`. All three treat the result as a `DataTable`: one assigns it, one loops over `dt.Rows` to build `ScrapeRecord` items, and one returns it directly. The helper provides `ExecuteNonQuery` and `GetDataTable`, both taking a SQL string and a `List<SqlParameter>`. `GetDataTable` fills and returns a `DataTable`, and it allows a null parameter list. It is a drop-in match for what these callers need, so I can rename each call and leave the SQL text, arguments and exception handling alone.

I don't need to touch the `null` callers, since `CreateCommand` skips adding parameters when the list is null. Something I still need to check is whether `prarmArr` is actually a `List<SqlParameter>`. If it is an array, that call won't compile. A test should confirm that the record-listing path still returns rows and that a failing query still ends up in the existing `catch` blocks.